The test for the main scene's resource display does not check what a player actually sees. It patches the login data so the warehouse stores supplies, then has the test create a resource view itself through the resources controller and check that one widget. So it proves the controller can draw a widget on request, not that the booted game's HUD shows the player's resources. I want the test to boot with the shipped data and check the HUD as it stands: supplies, materials and gems against their capacity, and the display updating when an amount changes.

Today the test parses the shipped login and rewrites the warehouse's resource_produced and resource_storage so it produces supplies with storages 1000, 2000 and 3000. It runs the body under ServerHelpers.WithData. After Game.Boot it resolves GameStaticModel, finds the ResourcesUIController and calls Show with a new Resource for "supplies". It asserts CalculateMaxCapacity gives 1000 and steps until the amount label reads "500". It then checks the progress bar ratio and the "supplies" icon, subtracts 100 supplies and expects "400". Each step is driven by the test, so a HUD that never populates itself in the scene would still pass.

I'd rather boot with the shipped data and read the hierarchy under UI/ResourcesUIController after letting frames run. Program.Run with "frames 20" probably advances the game enough for the HUD to build. The children should hold supplies, materials and gems in that order with amounts "500", "300" and "50", and the third icon should be the "gems" sprite. Since the shipped warehouse stores 1000 materials, I check the materials bar at 0.3. I then subtract 100 materials through UserController and run more frames. After that the label should read "200" and the bar 0.2. I'm choosing materials because the unpatched data gives them a real capacity. Keeping the supplies override would bring back the hand-made setup I'm trying to drop.

There are a few edge cases. Reading children by index depends on the HUD's order, and the test will pin that order on purpose. I only check the bar where the capacity is known, so the gems bar stays unchecked. A fixed frame count replaces StepUntil, so after the change the asserts are exact rather than waited for. If 20 frames turn out too few, the failure will show up as a wrong amount. The slider, image and text lookups in this file need the right usings, which I still need to confirm.

The neighbouring tests should move the same way. Ranking can go through clicking RankingButton and reading RankingViewController/PlayerRows. Quests can go through clicking QuestsButton, and the gacha store through the shop. Their imports of controllers they no longer touch can then go. This test should pin down the HUD's contents and order after boot, the icon, the capacity ratio, and that an amount change reaches both the label and the bar.